When another scene puts the pet's costume hats and hair on, the costumes at index 11 and index 5 do not get their hair texture. The other costumes do. Instead, the matching object in the regular hat/hair set is retextured, and that object is not the one being shown. The costume that is actually active should show the correct hair.

In PodesiKapeKoseDrugeScene, each index branch loads a hair texture from pathToResourcesHair plus a number. It assigns that texture to the renderer's mainTexture. For index 15, 4 and 8, the target is kapeKoseKostimi[indexObjekta]. That matches the object being activated in the costume array. The branches for 11 (texture "7") and 5 (texture "5") write to kapeKoseRegular[indexObjekta] instead. An existing comment even notes the mismatch. So the visible costume keeps whatever texture it already had, and a hidden regular object gets changed.

The fix is to point those two branches at kapeKoseKostimi, like their neighbours, and to drop the comment that described the bug. I keep the texture numbers as they are. I don't restructure the chain into a lookup table, because that would widen a one-line fix. I should check that kapeKoseKostimi has valid entries at indices 5 and 11, since the costume array is probably what the caller activates. A test should select those costumes, open another scene, and assert that the costume object's renderer shows the expected hair texture.